In the PrintManagerController tests, the same expected output for a Print Scheduler restart is written out in full twice, as an inline array of the three log lines for command 252, stopped and running. If the wording changes, both copies have to be edited and could drift apart. The expectation should be stated once and shared by both assertions.

The scheduler test asserts twice that host("stop") produces "Print Scheduler got command 252", "Print Scheduler Stopped" and "Print Scheduler Running". The first time is after installing the service as Running with a baseline of "100000000". The second is after clearing the baseline, where the working set is over 50,000,000 bytes. Each assertion builds its own literal array, so the duplication is only textual, but it hides that both cases expect exactly the same restart. It also invites a typo in one copy.

I'll hoist the array into a private static readonly string[] field on the test class, next to the other fields such as bin and temp, and have both Assert.Equal calls use it. A static field is enough because nothing mutates it, and Assert.Equal compares the arrays element by element, so the assertions behave exactly as before. A local variable inside the test would also work, but the field name makes the intent readable at both call sites. The "Paused" case, where nothing should be stopped, keeps its own different expectation. No production code changes, and no new test is needed because this is a refactor of the test itself.